The room-status enum in the hotel service has a member spelled `Availible` instead of `Available`. This misspelling shows up everywhere room availability is computed and in anything that serialises the status by name. Please correct the spelling across the codebase so the public name reads properly.

In this hotel service, both availability routines build a `RoomStatus` for each `HotelRoom` and seed `CurrentRoomStatus` with `HotelRoomStatus.Availible`. Reservations that overlap can then mark the room blocked. In the edit path, checked-in visitors are consulted only while the status still equals `Availible`. The misspelling is in the enum member itself, so I need to rename it at its declaration and update every reference. Here that means the two initialisers and the guard before the visitor check. Other files that use the member also need the same rename. Keeping the old name as an obsolete alias would only preserve the typo, so I'm doing a straight rename.

The behaviour stays the same as long as the underlying numeric value doesn't change. I'll leave the member's position and value untouched. If the enum is serialised as a string anywhere, such as JSON clients or stored data, the wire name changes, and that probably needs a look. A test should check that a room with no reservations or guests comes back with `HotelRoomStatus.Available`. It should also check that the visitor check still runs only when no reservation has already blocked the room.